Hiding unused meshes in the 3D model view does nothing today. The request is sent with a query code that no executor handles, because a mesh has no visibility of its own. The meshes should actually disappear, through a request that something answers.

Both hide paths in this executor send a CQuery built with BRAVOBEXQueryCode.HIDE_MESHES. One is hideUnusedMeshes; the other is the variant with no form update message afterwards. Each passes "Objects" and sets "IsShowQueryDialog" to false. The enum's own doc says that no executor answers HIDE_MESHES, since a mesh has no visibility of its own, so the request silently goes nowhere. I want to switch both to telrara.Info.QueryCode.DELETE_OBJECT, which probably already has a handler that takes "Objects" and honours "IsShowQueryDialog". With the dialog suppressed, the removal happens without asking the user.

I'd rather not write a new HIDE_MESHES executor to add a visibility concept that meshes lack. Once neither call site uses it, I'll drop the HIDE_MESHES member so nobody sends a dead query again. I still need to check that nothing else references it, and that the delete handler accepts mesh objects. A test should pin down that after the hide request the listed meshes are gone from the model, and that no dialog appears.